The /Name property getter decodes a raw PDF string token through its own inline logic. It checks for a UTF-16BE byte-order mark and otherwise falls back to code page 1252. Other call sites decode string tokens and text through shared helpers. The getter should decode the same way they do, so names read consistently across the library.

The getter fetches the raw /Name entry and returns an empty string if it is missing. It then turns the token into bytes with pdf4net_symbol000061.ehj. If those bytes start with FE FF it decodes the rest as big-endian Unicode; otherwise it uses Windows-1252. That duplicates text decoding that probably belongs in one place. The parser and the object-copy path are moving their token decoding to PdfCore.PdfUtils.DecodeStringToken, so I want this getter on the same helpers. That means DecodeStringToken for the bytes, followed by PdfUtils.DecodeText for the BOM and fallback handling.

Edge cases to keep are the same. A missing entry still yields "". A token that is only FE FF should yield an empty string. A value without a BOM should take the fallback path. I still need to check what DecodeText uses for that fallback, because it may be PDFDocEncoding rather than 1252, and that would change how some bytes decode. Tests should cover a BOM name, a plain literal name, a hex-string name, an escaped literal, and an absent entry.